The test for a gated command after the trial has ended builds its own command adapter and runs a stub, so it never proves that the real SQL formatting command, as the add-in registers it in the host, is blocked. It should drive that command through the host against an open script and confirm that nothing runs and the locked tip appears.

Right now `GatedCommandShowsTheLockedTipAndDoesNotRunOnceTheTrialIsOver` creates a `ButtonCommandAdapter` with `Feature.SqlFormatting` and an `Execute` lambda that sets a flag. It then calls `Exec` directly and asserts the flag stayed false. That only shows the adapter class honours its `Feature` property. It does not show that the command the factory registers is wired to that feature, or that the host routes to it. Startup now launches the services and creates the commands through `CommandsFactory`, and another test already checks that factory commands reach their services via `host.ExecuteCommand`. So I can exercise the real "SQLFormatting" command the same way.

The command needs an active editor, otherwise it could fail or do nothing for unrelated reasons and the test would pass without proving anything. So I write a small unformatted script to a temp file and open it with `SharedHost.Open(script)`. "Not run" then means the buffer text still equals "select a from t" exactly. I keep the `DaysRemains` check and the assertion that an error `TipWindow` with text "#8554" is open. The adapter import goes away, and `System.IO` is needed for the temp file.